The trace listener's two WriteLine overloads are harder to read than they should be. A stack-trace variable has a misspelled name. The method name from frame 3 is re-read and re-compared inside the case that already matched it. The category check has an empty branch for "ERROR" and an unused local variable. I want this cleaned up so the code reads plainly, with behaviour exactly as it is today.

In WriteLine(string message), I create a StackTrace, check FrameCount >= 3, and switch on the name of frame 3's method. Inside the "TraceError" case, the code calls GetFrame(3).GetMethod().Name again and runs a ternary that picks "ERROR" or "". The switch has already matched "TraceError", so the ternary always gives "ERROR". The "TraceWarning" case is the same and always gives "WARNING". I can pass those literals directly and rename stackTraceAnalysier to stackTrace. The other cases stay as they are.

In WriteLine(string message, string category), a non-empty category goes through a nested if. When the category is "ERROR" it hits an empty statement. Otherwise it builds a BooleanSwitch into a local CAN that is never read. I fold this into one condition: not empty and not "ERROR". The switch is still constructed, because the BooleanSwitch constructor may have side effects such as registering with configuration, so I keep the call and drop only the variable. Removing the construction completely would be a behaviour change that I don't want to make blind.

A test should check that TraceError still ends up with category "ERROR" and TraceWarning with "WARNING". It should also check that a null or empty category, or "ERROR", does not throw, and that the try block that follows is unaffected. I'm also tidying a redundant `== true` and a temporary variable in a related helper.